The shared test base leaves state behind between tests. A city card's click sets the career flags globally, so the next test that opens a level starts out in the wrong mode. Tests that need a city's map or a menu object tree also repeat their own setup. Each test should start in free-game mode and have a common way to get a map in place and to build the objects it needs.

Today the base test constructor resets the engine host, points persistentDataPath at the data folder and seeds Random. It leaves LevelData.isCareer and LevelData.careerMode alone, and these are statics. GUIMenuManager's Start sets careerMode to CAMPAIGN, and a card click probably sets isCareer, so whichever test runs next inherits them. Save paths differ by mode: free games go under FreeGames/, while campaign, daily routine and single-city saves land elsewhere. A leftover flag therefore sends files to the wrong folder. I reset both flags in the constructor, to false and to the enum's default, rather than leaving every test class to clean up after itself.

I also add two protected helpers. copyMap copies MapServer/<id>.xml into the data folder's Maps/ with overwrite on, which is what a download would leave behind, so play() and LoadMapOpt find the map. child walks a slash path under a root and creates any missing levels as empty objects. That way menu tests can wire fields like playButton or citiesList without a scene. Tests should pin that a fresh fixture starts in free-game mode and saves to FreeGames/.